After someone cancels the "remove all decorations?" prompt and a plain text alert such as "Saved" is shown, pressing OK on that text alert still removes every decoration. A message-only alert should just close on OK and leave the decorations in place.

ShowAlert puts the message into the alert's Message text, but it never touches GlobalVariablesSD.currentMessageID. That ID stays at whatever the last action alert set, which for the remove-all prompt means the remove-all action. AlertClickOk probably decides what to do from currentMessageID, so OK on a later text-only alert runs the earlier prompt's action again. I could clear the ID in AlertClickOk after cancel, but then every path that closes or replaces an alert would need the same care. The text alert is what has no action of its own, so ShowAlert should set the ID itself. I'll set it to -2, which is meant to match no branch in AlertClickOk. I still need to check that -2 really hits no case there.

The test should run RemoveAllAccess, cancel with AlertClickOk false, show a "Saved" alert, then press OK. The accessories count must stay at 3. After that, the normal remove-all flow that follows should still show "REMOVE ALL DECORATIONS?" and act on OK. That confirms the prompt sets its own ID again after a text alert.